The add-moves popup (AddMovesWindow) no longer builds against the project's current enums. It refers to currency, game-result and goal-condition members by names those enums do not declare. The whole game assembly stops compiling, and the out-of-moves flow cannot run at all. That flow covers buying five extra moves with diamonds, redeeming the bar, and giving up the level. The popup should build again and keep its behaviour: the same diamond cost and icon, the same wallet deduction and spending analytics, a failed-level result on cancel, and the same goal slots.

AddMovesWindow sets up two variants, the five-moves offer and the bar redeem. Both build a Money in diamonds priced from FiveMovesCost, pick the diamond sprite, and fill the labels. On purchase, the window deducts the price from the wallet, reports InGameSpendings with the currency, saves and hides. On cancel, it logs the number combinations with a failed result and ends the game unpaused. For the goal panel it switches on ConditionType. A collect condition opens one slot per collect goal with a positive count. A score condition is one of the types the final check rejects.

The trouble is only the identifiers. The window uses Currency.Diamonds, GameResult.Fail, ConditionType.CollectJewels and ConditionType.Scores. The shared enums probably declare Currency.Dimonds, GameResult.Defeat, ConditionType.Collect and ConditionType.Score, and the window was never brought in line with them. I still need to open each enum and confirm the exact spellings before I touch anything. "Dimonds" in particular looks like a misspelling, and I can't guess it.

I could add alias members to the enums so the old names keep working, for example a Diamonds equal to Dimonds. I don't want to. It puts duplicate values into enums that other code probably switches on. It may change what gets written out wherever enum names are serialized. And it leaves two names for one thing. Renaming the enum member to the correct spelling across the project is also out of scope. The wallet and the balance data probably key on it, so a rename could affect saved profiles. The narrow fix is to make this window use the names the enums already have.

So the edit is mechanical. Currency.Diamonds becomes Currency.Dimonds in seven places: both Money constructions, both GetSprite calls, both wallet deductions and the InGameSpendings call. GameResult.Fail becomes GameResult.Defeat in HideCancel. CollectJewels becomes Collect in the switch case and in the goal init branch, and Scores becomes Score in the rejection check. The comment beside the collect case names the condition, so I'll update it to say Collect as well. The logic, the cost source, the order of save and hide, and the arguments to InGameSpendings all stay as they are.

One thing needs care. I must check that Defeat really is the failed-level value and not some other outcome. Otherwise HideCancel would quietly report the wrong result to analytics even though the code compiles. The same goes for Collect: it has to be the condition that reads GoalsSettings.CollectGoals, or the goal slots would drop the collect targets. Other files probably still use the old names as well, so I'll build the whole assembly rather than trust this file alone.

For tests, compiling is the first gate. Beyond that, a test should check the purchase. Opening the five-moves variant should give m_cost in the diamond currency at FiveMovesCost. With enough diamonds in the wallet, confirming should reduce that currency by exactly FiveMovesCost and leave other currencies untouched. Cancelling should pass the defeat result to LogNumberCombinations. Two goal checks matter too. A level with two positive collect goals should fill two goal slots under the collect condition, and a score condition should still be rejected by the check.